In PickBase, the fallback variable is called noBattery even though it holds the last item that has both a toggle and a battery. A comment has to warn about this. It should be renamed so the code reads correctly without the warning, and selection behaviour must stay the same.

PickBase walks stats.itemDictionary and puts every item with both a toggle and a battery into candidates. It also assigns that item to noBattery, so after the loop noBattery holds the last toggle+battery item seen. Separately, anyToggle records the first toggle-only item. If no preferred name matches a candidate key, the method returns noBattery ?? anyToggle. The name says the opposite of what the variable holds, and the comment exists only to say so. Anyone reading the return line would think a battery-less item is preferred over a toggle-only one, which is wrong.

I'm renaming it lastWithBattery. That captures both facts: it is the last one seen, and it has a battery. I'll also cut the comment down to explaining the fallback. I'm deliberately not changing which item is picked, so it stays the last item rather than the first, and the null-means-retry path for RegisterAll is untouched. This is a local rename only, with no logic change, so existing behaviour checks on the chosen base item should pass unchanged.